The entity wrapper setters that sync a foreign key from a related object, such as ACL to ACLGuid and ParentDivision to ParentDivisionID, carry explicit nullable casts in their conditional expressions. These casts add clutter. Simplify them without changing what gets stored or which notifications fire.

Today the ACL setter writes `(Guid?)value.ACLGuid` or `(Guid?)null` into Inner.ACLGuid, and the ParentDivision setter does the same with `(long?)` for ParentDivisionID. Both then raise only their own "ACL" or "ParentDivision" event. The casts only exist to give the conditional a common type. With target-typed conditionals, the assignment target (Guid? or long?) already supplies that type, so `value != null ? value.ACLGuid : null` stores the same thing: null when the object is cleared, and the object's current key otherwise. This includes a parent whose DivisionID has not been assigned yet. I need to check that the project's language version supports target-typed conditionals. If it doesn't, this form will not compile wherever the source ID is a non-nullable long or Guid.

I'm keeping the ternary rather than switching to `value?.ACLGuid`. The null-conditional form would also work, but the ternary keeps the same shape as the other generated setters. The sibling wrappers probably need the same treatment, such as the 0-for-null long IDs and the `(object)` reference comparisons. For the reference comparisons I need to confirm that no `==` overload changes the result. A test should pin down four things: setting null yields a null key, setting an object copies its ID, an unassigned parent ID is copied as-is, and only the single property event is raised.